Wall framing members are classified by an enum whose names for the opening side members are inconsistent. Some code refers to king studs, trimmers and jack studs by long names (KingStud, Trimmer, JackStud), while other code already uses the short name Jack. The goal is one naming scheme: King, Trim and Jack. Having two names for the same concept invites code that tests one spelling and misses members tagged with the other. Portal framing has to create, recognise and recolour these members under the unified names, and it must behave exactly as it does today.

The portal entity touches the king and trimmer member types in five places. It creates king studs on each side through CreateVerticalMember when a panel's KingStud.Place is set and the neighbouring member is an IShearPanelMember. It creates trimmer plies stacked inward from each panel's inner edge. ReplaceMaterial returns early unless the member type is the king type. The bottom plate view applies the locked or modified colour only to I-beams, kings and trimmers. The nearest-gap search counts studs, posts, MultiPly2X and kings from other components. All of these currently spell the types MemberType.KingStud and MemberType.Trimmer.

The enum is being consolidated so that King, Trim and Jack are the only names. Elsewhere, code already compares against MemberType.Jack next to the stud types, so one short name is in use while its long counterpart lingers. That is the inconsistency to remove. In this file the job is a straight substitution: KingStud becomes King and Trimmer becomes Trim, in both the places where members are created and the places where they are tested. Those two sides have to change together. If the creator switches and a consumer does not, or the reverse, the portal either builds members nobody recognises or looks for members it never builds.

I am not adding aliases or keeping the old names as obsolete members that map to the new values. That would bring back the two-spellings problem the cleanup exists to fix. Every reference has to move, in this file and in the opening assembly, stud tie, dimensioning and blocking code that compares against the same values.

Some nearby identifiers stay as they are on purpose. PortalChildPanelProperties exposes KingStud and Trimmer as property names carrying Place, Plies and Selection. Those are configuration properties, not enum members, and the rename does not touch them. ReplaceMaterial still writes to properties1.KingStud.Selection. The comments that say "king studs" and "trimmers" describe the framing concept and remain accurate. What I still need to check is how the enum values are stored. If member types are saved by name in project files or configuration, old documents will carry KingStud, Trimmer and JackStud, and loading will need a mapping. If they are saved by numeric value, the renamed members must keep the numbers the old ones had. Either way I need to look at the enum definition and its serialisation before treating this as purely cosmetic.

The conditions themselves stay logically identical. The bottom plate test still admits exactly three types. The gap search still admits exactly four types and still excludes this portal's own BeamPocket children and IJunction components. ReplaceMaterial still ignores every type except the king type. The ply loops and the coordinates passed to CreateVerticalMember do not change, so the geometry of the generated framing does not change.

A test should build a portal with kings and trimmers placed on both sides. It should assert that the generated members carry MemberType.King and MemberType.Trim, with the same counts and extents as before. ReplaceMaterial should update the king selections when given the King type and leave everything untouched for any other type. The bottom plate colour should apply to King and Trim members of a locked wall and not to plain studs. The nearest-gap search should still count kings from adjacent components. A round trip through save and load of a project containing these members would catch any serialisation mismatch.